The match-selection screen code has needless clutter: a temporary list variable used once to pick the current match level, and an explicit float cast in the scroll-position calculation that changes nothing. Tidy these so the code reads more directly, as part of a wider cleanup of redundant locals and casts, with no change to what the screen shows or how it scrolls.

When the match list is rebuilt, `UISelectMatch` assigns `XGameConfigs.instance.matchLevels` to a local list variable only to index it once with `XGlobal.curBigLv`. Indexing the config directly gives the same `MatchLevel`, and that is still what drives the star-count text and `uiLevelName`. In the scroll code, `selectedItem.index` is cast to float before 1.5F is subtracted. If `index` is an integer type, as it probably is, C# promotes it to float in that subtraction anyway, so the cast adds noise and no behaviour. I should confirm the field's type before dropping the cast.

I'm keeping the computation and the clamp at 0 as they are, and only removing indirection. The same kind of tidying applies elsewhere: inline `FindObjectOfType<RaceScene>()`, drop a cast on `carIndex`, and stop allocating throwaway `ABDownLoadInfo` objects that are overwritten right away. Nothing else has to change. A test, or a quick manual check, should confirm the title still reads stars over matches times three, and that index 4 still scrolls to 2.5 rows before scaling.